In the career mode screen, the loop that builds the mission list gives its local level variable the member-style name `mDataLevel`. It sits next to the real field `mDataSeason`, so a reader can mistake it for a class field. This part of a wider naming cleanup should give it a name that reads as a local. Behaviour must stay exactly the same.

The loop in UIModeCareerState walks `mDataSeason.levels` up to `mDataSeason.count`. For each entry it holds the current level in a variable declared just before the loop, sets an unlock flag from `finished` and the index, and passes the level to `AddLevelItem`. The variable is local, but the `m` prefix is the convention for members, and `mDataSeason` right beside it really is a field. Someone reading quickly could think the loop writes to object state. Other UI classes in this cleanup are getting the same treatment, such as the stray `tempInt` field that becomes a local in the main menu.

I rename it to `dataLevel` and change nothing else. I keep the declaration outside the loop, because moving it inward changes more than the naming issue needs. Before renaming, I should check that the class has no field or property already called `dataLevel` that the new local would shadow. No test is needed beyond checking that it compiles and that the mission list still shows the same finished, next and locked states.